The angle and direction helpers contain casts that do nothing, such as casting a value that is already a double to double, or casting after the arithmetic is done. They make the math harder to read and suggest conversions that don't happen. The code should read cleanly and behave exactly as it does now.

GetEightWayDirection takes a double dir, so casting it to double before dividing by PIx25 is a no-op. In the vector-angle helper, v.X is cast to double, but it is then divided by Math.Sqrt's double result, so it would be promoted anyway. The outer cast on the sum of squares also changes nothing: the products are summed in int first, as the comment notes, and Math.Sqrt widens that int implicitly. Removing these casts therefore keeps every result identical, including the large-component case the comment describes, which this cleanup neither fixes nor changes.

The same kind of tidy-up is going through other files, such as the light falloff division and a ternary that returns a bool, so I am keeping this file to pure no-op edits. A test should check that outputs don't change. It should cover GetEightWayDirection near 0 and 2π, which still folds 8 back to 0, and the angle for vectors in each quadrant, including the zero-Y branch.